The APU code quietly does nothing until the APU has been set up. Writes, $4015 reads, frames, resets and snapshots are all skipped. This hides any caller that forgets the setup, and tests that never set it up still pass. Setup also switches to SDL's dummy audio driver when no device opens, which the program does not need. The snapshot test only checks that saving after a load gives back the same bytes, not that a loaded APU sounds right. The APU should be set up once, the way the program does it, and every test that runs it should do the same. The snapshot test should show that a reset APU loaded from a snapshot keeps playing as the saved one did.

Today `bch`, `bci`, `bcj`, `bcn`, `ApuSave` and `ApuLoad` each skip the APU call, or return 0, when `apu` is null. The doc comment on `apu` says so. `bcl` opens an S16 mono device. If that fails, it calls `SDL_AudioQuit`, then `SDL_AudioInit("dummy")`, and tries again. The guards turn a missing setup into silence rather than a failure. So the CPU, save-state and frontend tests can drive `$40xx` writes and `bch` frames without an APU and never notice. I want to drop all of these guards and the dummy fallback, along with the `SDL_AudioInit` and `SDL_AudioQuit` imports that only the fallback uses. If no device opens, `audioDevice` stays 0 and the program is silent. `bch` already checks for that.

The tests then have to set things up the way the program does: SDL audio first, then `bcl`, and only once. I'll put that in one static helper on `ApuTests` that returns if `apu` is already set. `Play` will call it. So will `CpuTests.Cartridge`, `CpuTests.FrameRunsItsCycles`, `SaveStateTests.Start` and the frontend test before `bpb`, since all of them now reach code that dereferences `apu`. Other callers may need the same and still need a look. Keeping the guards and only tightening the tests would leave ordering bugs hidden in the program itself, so I won't do that.

For the snapshot test, a save, load and save round trip misses any field that both directions forget. Instead I'll play three frames and save. Then I play three more frames as the reference, reset with `bcn`, load, and play three frames again. The writes will set pitch and volume on square 1, triangle and noise, so there is real sound. I assert that the reference peaks above 1000, so the test cannot pass on silence. Then I compare the two runs by normalised correlation above 0.95 rather than sample for sample. The Blip_Buffer and any timing state outside the snapshot probably keep the runs from matching exactly.